Parameter formulas can only work with numbers. A parameter that has to say something ("Ground", "30 m² on Ground") or depend on a condition cannot be written as a formula. A formula that meets a text value, such as an element's name or a storey's name, just reports that the name has no value. We want formulas that can hold quoted texts, join texts, compare values and choose between two results on a condition. A text used where a number is needed should give a clear sentence explaining why. Callers should also be able to get a text result back, not only a number.

Today the parser in Expr works entirely on doubles. The resolver returns double?. Sum, Product, Power, Unary and Atom all return double. The function list stops at abs, min, max, round, floor, ceil and sqrt. Eval parses starting from Sum and rejects a non-finite result. There is no quote handling in Atom, and there is no comparison or join operator. So a formula like "{name}: {Area}" or a conditional width cannot be expressed, and a name that resolves to a text has nothing to map onto.

The cause is simply that the value type is a number. Rather than bolt a separate text parser beside the numeric one, I'll make every level return an XValue. XValue can be a number, a text or a truth, and it exposes Numeric, AsText and Truth. Arithmetic goes through a small Num helper. Num takes Numeric, so a text that reads as a number ("12") still adds. Any other text throws "„…” is a text, not a number." That keeps the existing arithmetic rules intact while giving texts a clear failure. I considered coercing texts to 0 or NaN. That would silently hide mistakes like name * 2, which the formula tests expect to report that sentence.

For precedence, comparisons bind loosest, then & for joining, then the existing Sum. Compare takes one operator at most. Comparisons don't chain, which keeps "a < b < c" from quietly doing something odd. Operator matching has to try the two-character forms first ("<=", ">=", "<>") before "=", "<", ">". Otherwise "<=" would be read as "<" followed by a stray "=". I'll add a string overload of Eat for that. When both sides read as numbers they compare numerically. Otherwise they compare as texts, ignoring case, which is what people expect when testing a storey name. Brackets and function arguments now parse from Compare, so conditions can appear inside if( ) and inside parentheses.

Quoted texts open with ", and a doubled quote stands for one quote inside. An unclosed text has to raise its own sentence rather than run off the end of the input. The "if" function takes exactly three arguments. It returns the chosen argument as it is, so a text branch stays a text. The condition uses Truth, so a truth counts as itself, a number counts if it is non-zero and a text counts if it is non-empty. min, max, round and the rest convert through Num. The finite check now applies only when the result has a Number, since a text has none.

The public surface changes in two ways. Eval keeps its signature for the existing numeric callers. It wraps their resolver into XValues and rejects a text result that does not read as a number with the same "is a text, not a number" sentence. Alongside it comes TryEvalValue, which takes an XValue resolver and returns either the value or the error message instead of throwing. Live text fields and parameter evaluation probably want exactly that. Callers elsewhere (LiveText, the params endpoints, the scope resolver) need to supply XValue resolvers, and they need "if" to appear through FunctionNames.

Tests should pin down several things. A text used in arithmetic should give the text-not-number sentence. & should join a rounded number with a quoted text. "<=" should parse as one operator. Text comparison should ignore case. A doubled quote inside a text should become one quote, and an unclosed text or bracket should give its message. if with a wrong argument count should fail. Numeric results through Eval should be unchanged, including the non-finite check.